The hierarchy dump that prints one line per GameObject calls InUI(t) up to three times per object: for the animator check, the position check, and the rotation check. Each call is the same lookup. The dump should work it out once per object. The position and rotation suffixes should also sit together after the component suffixes. The output text must not change.

For each transform, the dump method builds a line from the object's name and an "(off)" marker, then appends a suffix for each component. After the components it appends " at=(x,y)" when the object is not under UI and its position is nonzero, and " rot=N" when it is not under UI and the rounded z rotation mod 360 is nonzero. InUI(t) is called inside the Animator case and again in each of the two trailing conditions. The input never changes within one object's line, so these calls are redundant work. They probably walk up the parents each time, so this is worth doing for a large scene.

I'll compute a local bool ui at the top, next to the other per-object setup, and use it in all three places. I'm not caching across objects, because each one can have a different parent chain. While I'm here I'll move the position append below the rot computation so the two UI-gated suffixes sit together. That line still comes before rot in the output, so the order of "at=" then "rot=" stays the same. A test should dump a tree containing a UI child with a disabled Animator, a non-UI object with an offset and rotation, and one at the origin. It should check that the output matches the old text exactly.